The updater upgrade tests carry their own private helper for finding a free loopback port. The same logic already exists as a shared helper used by the ONVIF device tests. The upgrade tests should reuse that helper so the port-picking logic lives in one place instead of being copied.

Right now UpgradeTests builds its UpdateService stub with a private static FreePort method. That method starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the port. An equivalent FreePort is reachable as OnvifServer.OnvifDeviceTests.FreePort. That helper has to be accessible from this namespace, and I should check that it behaves the same way. If it does, keeping a second copy here is only duplication. I will point the _service initializer at the shared helper and delete the local method.

With the local method gone, nothing in this file uses System.Net or System.Net.Sockets anymore, so both usings go too. The stub still receives a port picked the same way. The window between the listener stopping and the stub binding stays as it was, since this change only moves where the code lives. The existing upgrade tests should keep passing without edits. That confirms the stub still starts on a usable port.